The math property classes no longer build against the current reader and namespace types. BorderBoxProperties still treats its reader as if it were a plain XmlReader, reads LocalName and GetAttribute directly off it, and matches elements against Namespace.MATH. The shared reader now exposes the underlying XmlReader as a property, and the math namespace constant is Namespace.M. Please bring BorderBoxProperties in line so it compiles and parses m:borderBoxPr exactly as before: the same eight flags, the same True/Off/False handling, control properties, and the same serialised output.

Parse currently loops over nodes and calls LocalName, NamespaceURI, IsStartElement, GetAttribute, NodeType, IsEmptyElement and Read straight on the reader it receives. It compares every namespace to Namespace.MATH. That argument is an InternalXmlReader, which wraps the real reader and exposes it through its XmlReader property. So none of those members resolve on the wrapper itself. The namespace constant the rest of the math code now uses is Namespace.M. BoxProperties, DelimiterProperties and Degree are being moved to the same pattern, and this class has to follow.

The fix is mechanical. Every member access on the reader goes through reader.XmlReader, and every Namespace.MATH becomes Namespace.M. This covers the eight flag branches (hideTop, hideLeft, hideBot, hideRight, strikeH, strikeV, strikeTLBR, strikeBLTR), the ctrlPr branch, the end test on borderBoxPr and the final Read. I could add forwarding members to InternalXmlReader so the old call sites compile unchanged. But the sibling classes already reach through XmlReader explicitly, and one consistent style across the math parsers is easier to maintain than a half-forwarding wrapper. The ctrlPr branch still hands the wrapper itself to ControlProperties, which reads its own subtree. I want to confirm that constructor takes an InternalXmlReader after the same migration.

Behaviour has to stay exactly the same, so the order of checks in the loop stays as it is. The child element tests run first, then the end test, then the single-node Read. That keeps a self-closing m:borderBoxPr ending the loop on its first pass without reading past it, and it keeps the reader resting on the closing tag for the caller. The value handling inside each branch does not change. A missing val gives ExtendedBoolean.True, a true value gives True, and anything else gives Off, so an explicit off is written back. Only the attribute lookup moves to reader.XmlReader.GetAttribute with Namespace.M.

ToString also needs one adjustment. It leaves out control properties whose text equals the empty default, and the check it calls on ControlProperties is now reached as ControlProperties.ekv, not IsEmpty. The name is unclear. Before relying on it I need to check that it really has the same contract: true for null, empty, or exactly what a default ControlProperties writes. DelimiterProperties gains an internal IsEmpty with those semantics, so I would expect the ControlProperties helper to match. If it does not, the default BorderBoxProperties would start emitting an empty m:ctrlPr.

Other files need the same treatment. BoxProperties is already going through it, and it also moves from Util.ParseInternal to Util.ParseInt for m:brk, so I should check that Util is updated consistently. The remaining math property classes probably still reference Namespace.MATH, OfficeNamespace.WORD_MATH or Schema.xmlns and need the same conversion before the project builds. Any caller that constructs BorderBoxProperties with a raw XmlReader will also need to pass the wrapper.

Tests should parse m:borderBoxPr samples covering each of the eight flags. For each flag they should check val absent (True), a true value (True) and "off" (Off), and assert the matching property. They should also check that a self-closing m:borderBoxPr parses to defaults and leaves the reader on that element. A sample with an m:ctrlPr child should confirm that parsing continues past it to the closing tag. A round trip should show that a default instance serialises to just the empty wrapper without a ctrlPr, and that Off values are written back out.